The Android widget tests carry a case for the 24-hour time picker and the no-touch view pager, and the shared test layout inflates a time picker only for that case. We want that case dropped, as part of trimming the suite across projects, so the widget tests stay focused and easier to maintain. The remaining widget tests must keep passing.

The screen layout currently declares a `TimePicker24Hours` with id `tpTime`. It sits next to the selection edit text, the spinner edit text and `SpinnerReselectable`. Only one test uses it. `TimePicker24Hours_IsAlways24Hours_AndViewPagerNoTouch_IgnoresTouches` looks it up through `Find` and checks `Is24HourView`. It then builds a `ViewPagerNoTouch` over a fresh `Activity` and expects both `OnTouchEvent` and `OnInterceptTouchEvent` to return false. Other test files are being pruned the same way, so this looks like cleanup of low-value cases rather than a behaviour change.

I am deleting the test, and I am also taking `tpTime` out of the layout rather than leaving it there. Every test that calls `Screen()` would otherwise still inflate a widget nothing asserts on, and would stay coupled to it. I still need to check that no other test refers to `tpTime`, `TimePicker24Hours` or `ViewPagerNoTouch`, and whether any using directive becomes unused. The spinner reselect test just above must keep its closing brace intact. Afterwards the other widget tests, such as the spinner `PickItem` positions and the selected text "Soir", should still pass against the smaller layout.